Every engine test class repeats the same setup and teardown. It resets the engine host and points PlayerPrefs at a temp file of its own, then deletes that file afterwards. Each class also carries an identical private helper that steps frames until a condition holds. The copies live in BonusTests, PlayLevelTests, BattleTests and ServerTests, and could drift apart. I want one shared per-test setup and one shared frame-stepping wait that all these classes use. The tests should keep behaving exactly as they do now. New test classes should get a clean engine without copying boilerplate.

Today each of these test classes implements IDisposable itself. It holds a readonly prefsFile from Path.GetTempFileName(). Its constructor calls EngineHost.Reset(), deletes the temp file and hands its path to EngineHost.SetPlayerPrefsFile, and Dispose deletes the file again. Each class also has a static StepUntil(Func<bool> done, int maxFrames = 3000). It calls EngineHost.Step() until the predicate holds or the frame budget runs out, then asserts done(). The bodies are character-for-character the same across classes. That duplication is the whole problem.

I'll pull the lifecycle into an abstract base, EngineTest. Its protected constructor does the reset and prefs wiring, and a virtual Dispose removes the file. prefsFile becomes protected so subclasses can still reach it. StepUntil moves into the existing static TestSupport class, which already holds the click helper, so it needs System, System.IO and Xunit imports. I could put StepUntil on the base as a protected static too. I'd rather keep it beside the other input helpers, so any test can call it, even one that does not derive from EngineTest. Each call site then becomes TestSupport.StepUntil with the same arguments and frame limits (200, 5, 1000, 5000 or the default). Behaviour stays the same.

ServerTests is the tricky case because it does more in both directions. Its constructor still builds the ScoreServer on a free port after the base constructor has run. Since C# runs the base constructor first, the engine is reset before the server starts, which matches the old order. Its Dispose must become an override that stops the server and then calls base.Dispose(). That is why Dispose has to be virtual rather than a sealed interface implementation. xUnit still finds IDisposable through the base, so per-test disposal keeps working. In BonusTests the System.IO and System usings may now be unused. They are harmless, but I should probably check whether anything else in these files still needs them.

The existing tests are the check here: every [Fact] in these classes should pass unchanged. Most telling are the short-budget waits, such as bonuses.childCount == 1 within 5 frames. If the shared StepUntil differed at all in how it counts frames, those would catch it. The ServerTests run should confirm the override chain works: the server stops and the prefs file is removed after each test.